When the stage-clear panel is reused for a second clear, the result seems to carry over the stars and coins from the earlier clear. A later clear where no mission is met still appears to award coins. Each clear on the panel should count only its own stars and coins, so players are not paid twice. The level's saved best score should also stay intact.

The success panel's StageClear component is driven through SetClearData. I suspect it keeps its per-clear tallies (stars earned, coins to award) in state that survives between calls. A second call would then reward the previous result again. I still need to confirm where that state lives and when it is set. The cleanest fix is to start each clear from a zero tally inside the clear-data path itself. Resetting on disable would not do, because the panel may not be hidden between two clears. Whatever the code writes to the saved score must also not overwrite a better earlier result with a lower one.

The test plays level 1 and captures a clear with all missions met, then runs 6 seconds and records the coin total. It then feeds the same panel clear data where no mission is met ({0, 0, 0, 1, "", "", ""}) and runs again. It checks that coins are unchanged, that Score(1) is still 3, and that no engine errors were logged.